In portrait mode the chat list scroll position is wrong. With only a few entries the list is still offset by a large amount, and with many entries it overshoots instead of showing the last row. Portrait should scroll to the latest entry the same way landscape already does.

Landscape sets the anchoredPosition of mPlayerRootObj to count*70 - 560 once the rows exceed 560, and to 0 otherwise. That pins the last row at the bottom. Portrait, on mPlayerRootObjS, uses a different rule. When count*110 + 100 is below 920 it sets the offset to a flat 920. Otherwise it sets count*110 + 10, so nine entries give 1000. The offset is therefore never 0, even for a short list, and it grows with the full content height instead of only the overflow. Short lists probably end up pushed out of view, and long ones overshoot.

I'll make portrait follow the landscape rule with 110-pixel rows and a 920 viewport. The offset becomes count*110 - 920 when that is positive, and 0 otherwise. Eight rows (880) give 0 and nine give 70. A test should check both of those cases and confirm that landscape stays unchanged. The comment should be rewritten to match.